The sidebar's show and hide animation setup uses two local names, storyboardShow_da_scale and storyboardHide_da_scale, that read like leftover designer output. They mix casing styles, use a cryptic "da" abbreviation, and break the naming conventions followed elsewhere in the player code. That makes the method harder to read, especially where each location case (Left, Top, Right, Bottom) wires target properties onto both animations. Please give these locals clear, conventional camelCase names that say what they are. Behaviour must stay exactly the same: same key frames, durations, target properties and transform origins.

The method builds two storyboards, _boardShow and _boardHide, both targeted at this control. Each storyboard gets one DoubleAnimationUsingKeyFrames with a single LinearDoubleKeyFrame at transitionDuration. The hide animation goes to 0.0. The show animation's target value isn't in the lines I'm touching, so I leave it alone. _boardHide also subscribes BoardHide_Completed. After that, a switch on _activeObject.SidebarLocation points both animations at ScaleTransform.ScaleX or ScaleY through the RenderTransform property path, and sets RenderTransformOrigin where needed.

The problem is readability. The locals are called storyboardShow_da_scale and storyboardHide_da_scale. The underscores and the "da" abbreviation (DoubleAnimation, presumably) stand out against ordinary C# local naming. They also make the many SetTargetProperty lines in the switch hard to scan, because the two names differ only in the middle. What the objects really are is the scale animation for showing and the scale animation for hiding, so I'll call them showScaleAnimation and hideScaleAnimation. Those names are camelCase, say what each one animates, and put the show/hide difference at the front where it's easy to see.

I considered more sweeping options: pulling the shared key-frame construction into a helper, or computing the property path once before the switch, since every case passes the same two strings in pairs. That would shrink the code, but it would also change the structure and make a simple rename harder to review. The comments inside the Left case about scaling from the right edge depend on the per-case layout, so I don't want to move that logic now. A plain rename keeps the risk close to zero.

The edge cases are about completeness. Every use of the old names has to change or the file won't compile. The compiler therefore enforces that part: a missed reference in any of the four cases fails the build instead of changing behaviour silently. These are method locals, so nothing outside the method can refer to them, and no other file needs editing. I should also make sure the new names don't shadow or collide with any existing field or local in the method. Neither name appears among the surrounding identifiers I can see, but a quick search of the method is worth it. The indentation quirk before _boardShow.Children.Add stays as it is, since only the identifiers change.

Nothing else has to move. The property-path strings, key-frame values, transitionDuration, the Completed handler, the Static-behaviour checks and the RenderTransformOrigin assignments all stay the same. The storyboards keep the same children in the same order.

Because this is a pure rename, a test should check that behaviour is unchanged rather than check anything new. For each SidebarLocation, it would confirm that _boardShow and _boardHide each have exactly one child animation, that the target property is ScaleX for Left and Right and ScaleY for Top and Bottom, and that the hide animation's final key frame is 0.0 at transitionDuration. A clean build plus any existing sidebar animation tests probably covers most of this.